In SendEvent_Core, the local variables that hold the size of the valid coordinate range are named rangeWStartX and rangeWStartY. They actually hold the width and height of that range, not start positions. The names mislead anyone who reads or changes the range-check logic. They should be renamed to say what they are, with no change in behaviour.

Right now SendEvent_Core reads the per-device range values from IniManager. It stores GetRangeEndX minus GetRangeStartX in rangeWStartX, and GetRangeEndY minus GetRangeStartY in rangeWStartY. Both are then passed as the third and fourth arguments to the Rectangle constructor for rangeRect. Those two slots are the width and height, so the values are extents. The "WStart" names suggest another start coordinate. That is easy to confuse with rangeStartX and rangeStartY, which sit right beside them. The Japanese comments already call them lengths from the top-left corner.

I'll rename them to rangeWidth and rangeHeight. I'll keep the same expressions and the same argument order into the Rectangle, so the rectangle and every later check that uses rangeRect, rangeFlag and the pointInY-style flags stay exactly as they are. A rename is better than inlining the subtraction into the Rectangle call: the already long line stays readable, and the values keep their explaining comments. These are locals, so nothing outside the method needs to change. I still want to search the rest of this method to confirm neither old name is used further down, since any leftover use would fail to compile. The value a test would pin down is unchanged: for a given device, rangeRect should still span from the configured start to the configured end on both axes.